The shared helper class Utilites is hard to read and review. Many locals and parameters are called `transform` or `gameObject`, which hides the inherited MonoBehaviour members of the same name. Others carry meaningless names such as `c`, `obg`, `component` or `transform2`. A reader has to trace each one to learn what it holds. I want every helper in the class to use names that say what the value is, and a few needlessly long statements made direct. Behaviour must not change at all. The same cleanup is wanted across the other gameplay and menu scripts.

Right now the helpers in Utilites are all static. Their locals and parameters often take the names of inherited MonoBehaviour members. `deepSearch` keeps its result in a local called `transform` and loops over `transform2`. `FindWayPoint` takes a parameter called `gameObject`. The child-walking helpers (`RotateAnimDiam`, `EntityMatAlpha`) bind each child as `transform` and then `gameObject`. Inside a static method those names can't reach the instance members, so nothing is technically wrong. A reader still sees `gameObject.renderer` and has to stop and work out which object is meant. `SetAnimDiam` is worse: it calls each child `parent` and recurses on it. The rest are just opaque. `HS_Button` and `HS_Diam` take a bool `c` that actually means show or hide. `MarkWayPoint` takes `obg` and then looks up a "Cube" child named `gameObject`. The mesh helpers call their MeshFilter `component`.

So the job is a naming pass, not a logic change. In the loops I use `childTr` for the Transform from iteration and `child` for its GameObject. That makes the recursive calls read correctly, for example `SetAnimDiam(child)` instead of `SetAnimDiam(parent)`. I use `found` in `deepSearch`, `seeker` for the object doing the looking in `FindWayPoint`, and `show` for the bool flags. I use `wayPoint` and `cube` in `MarkWayPoint`, `filter` for MeshFilter and `rend` for Renderer. Where the name tells the reader the role, I prefer it over the type.

Two spots are worth more than a rename. `SetPosition` splits `obj2`'s position into x, y and z floats and rebuilds a Vector3 from them. It does the same with the angles. Assigning the Vector3 straight across is equivalent, because Vector3 is a value type, so nothing is aliased. I keep exactly which properties are read and written: `position` to `position`, and `eulerAngles` to `localEulerAngles` when `tip == 1`. Both `U_Text` overloads fetch the SpriteTextMesh into a temporary only to set `.Text` once. Chaining the call is equivalent, and a missing component still fails the same way at the same point. I leave `MeshColor`'s second `GetComponent<MeshFilter>()` call for the mesh alone. Folding it into `filter` is a tiny behavioural tidy-up that belongs in its own change.

Parameter renames are safe for callers. C# binds positionally unless someone uses named arguments. I should still search for calls like `HS_Button(..., c: ...)` or `MarkWayPoint(obg: ...)`. It's unlikely in this code, but it would break the build. Method names, signatures' types and order all stay the same, so reflection, SendMessage strings and AddComponent strings such as "FX_MenuDiam" are unaffected. I have to check that no new name clashes with another local in the same scope. `child` is declared once per loop body, so it is fine.

The same pass runs through the other scripts. In UMenu, `MenuOb` gets `fromMenu`, `toMenu`, `menuLevel`, `outgoing` and `incoming`, and the redundant `dir` copy goes. Create's `Trophy` gets `trophyPrefab` and `planeCadr` in place of `aka` and `gtip`. O_Level's bonus local gets a proper name. Its `C_FieldObject` replaces the `go_*` variables with a single `fieldObject`. I'll make sure every reference in each method is updated so nothing silently keeps an old name.

Since nothing should change, verification means proving equivalence. The project must compile with no new warnings. `deepSearch` should still return a grandchild by name and null when the name is missing. `SetPosition` with `tip` 0 should copy position only, and with 1 position plus angles. `HS_Button` and `HS_Diam` should set the same scales for true and false. `MarkWayPoint` should color the cube red only when size is exactly 1, and do nothing for the player object. After `SetAnimDiam`, nested "diam" children should carry FX_MenuDiam with the same `tip` values as before.